When the SLZ weapon ends its turn, the fire-off sound is stopped and restarted on every frame until the unit hides. It stutters or never plays cleanly. The sound should play once per turn end, and play again on the next turn end.

In the turn-end branch of SLZ, the code reverses the tweens and then calls Ingame_Sound_Manager.Audio_Off on PU.gameObject, followed by Audio_Play with SoundPlay and FIreOffSoundStatus. This branch runs every frame until the animator reaches the idle state and the weapon returns true. So the audio is cut and restarted every frame, and only the first fraction of the clip is ever heard. The tween reversal and the disabling of the TweenPosition can repeat without harm. The sound cannot.

I'll add a per-instance bool that guards the off/play pair and is set after the first run. It is cleared in the same place where WeaponTimer is set to -10 and FireBullet to 0, just before returning true, so the next turn end plays the sound again. I'd rather not move the audio call somewhere that runs once, because where the turn-end transition starts is unclear from this code. I still need to check whether the turn can be cut off without reaching that reset, since the flag would then stay set. A test should confirm that Audio_Play is called once per turn end across many frames, and again on a second turn.